Listing a reference dictionary with a filter that combines several groups fails when the groups test the same field. The same happens when one condition names a field but gives no value. Either of two "Name contains …" groups should return the rows of both groups, for example Q1 and Q2. Today the query comes out wrong, so the combined filters are unusable.

In GetFilterSql each leaf condition binds a parameter named from the field, the nesting level and its position within its own group, such as @Name2_1. That is unique only among siblings. Two sibling groups that each put a Name condition first produce the same name at the same level. The second binding then clashes with or replaces the first, so one group's value is lost. I add cmd.Parameters.Count to the name. That count grows with every binding on the command, so each condition's name is unique across the whole tree. The level and position stay in the name for readability. A global counter is simpler than threading the parent's path through the recursion.

The group branch adds the logic operator between every child and puts parentheses around any group whose Filters.Count is more than one. A child that yields no SQL, probably a condition with FieldKey but no FieldValue, still gets an operator, which leaves a dangling "and" or an empty operand. I collect the non-empty child fragments first, join them with the operator, and add parentheses only when more than one fragment remains. A group whose children are all empty then yields an empty string, and its parent skips it in the same way. The test should use an Or of two groups on Name, one of them also holding a valueless GroupCode, and should expect exactly Q1 and Q2.